Looking up purchase items by a comma-separated list of item codes returns nothing, or only a match when a single code is passed. The lookup should return every non-deleted PurchaseItemMaster row whose ItemCode appears in the list, so callers can resolve several codes at once.

Right now the query is "ItemCode in (@ItemCodes)" and the whole itemCodes string is bound as one parameter. The database therefore compares each ItemCode against the entire string, such as "A1,B2", as a single value. The IN list has exactly one element, so multi-code input never matches. Splicing the raw string into the SQL would make the IN clause work, but it puts caller text into the statement. I'd rather keep values parameterized, so I split on commas, drop empty entries, trim whitespace and any surrounding single quotes (callers probably pass quoted lists), and bind each code as @ItemCodes0, @ItemCodes1 and so on. Then I replace the placeholder with the joined names.

For null or empty input the split yields nothing. In that case I fall back to the single @ItemCodes parameter so the SQL stays valid.

Tests should cover a multi-code list returning every match, quoted and spaced codes, a single code, and empty input not throwing.